Across the networking and GUI scripts, several spots hold redundant code: throwaway initial values that are overwritten at once, temporaries that only copy a parameter, trailing returns, and needless conversions. This makes the code noisier to read. I want it simplified without any change in behaviour.

In NetworkGameManager, CreateServer declares `err` with `new NetworkConnectionError()`. That zero value appears to exist only to satisfy definite assignment, and probably every later path assigns `err` before reading it. That still needs a check, because dropping the initializer makes the compiler reject any read that comes before an assignment. ConnectToServer builds a default error, overwrites it with the result of `Network.Connect`, then returns it. I'll return the `Network.Connect` result directly. The comment about the real outcome arriving later in OnConnectedToServer or OnFailedToConnect stays, since that behaviour doesn't change.

The same cleanup applies in the other scripts. MainGameGUI has a ternary conditional that becomes a short-circuit `&&`, a pair of float declarations that are assigned right after being declared, and a `commandType` copy of `com`. NetworkGame has `.ToString()` called on a name that is probably already a string, trailing `return;` statements at the end of void methods, and a separate loop variable that only copies the iterator. None of these should change runtime results. A compile plus a quick run of server creation and client connect is enough to confirm that the error values still flow through as before.